A financial year query can only return years ordered by their first day. The direction is fixed too: newest first when the last X years are asked for, oldest first otherwise. Callers that need the years ordered by their last day, or in a set direction, cannot get that from the query. They should be able to choose both, and the current ordering should stay the default.

Today GetSQL always ends with ORDER BY BeginDate. It appends DESC only when XFinancialYears is non-zero, so a request for the last X years lists the newest first and every other query lists the oldest first. Nothing on the query lets a caller pick EndDate, or override the direction. Sorting afterwards in each caller would repeat the work everywhere. The interface is the natural place for it, so I'm adding SetSortOrder and SetSortDirection to IFinancialYearQuery, with a small enum of begin-date and end-date sort orders.

I'm keeping SortDirection nullable so the existing behaviour stays the fallback. When no direction is set, DESC still follows XFinancialYears != 0. When one is set, it wins even for a last-X query. SortOrder defaults to the first enum value, begin date, so current callers see the same SQL as before. The WHERE building and parameter list are untouched. Every implementation of the interface must gain the two setters; the test double YearQuery can take no-op versions. A test should pin down four things: the default SQL is unchanged with and without XFinancialYears, EndDate is used when asked for, an explicit ascending direction drops DESC for a last-X query, and an explicit descending direction adds DESC when XFinancialYears is 0.